In the method that builds button text for the newcomer award activity, the type 1 (watch video) and type 2 (share) branches copy `baseData.completedTimes` into throwaway locals. They are named inconsistently (`CompletedTimes` and `completedTimes`). This adds noise without adding meaning. The text should stay exactly the same while the code reads more plainly.

Right now each branch reads `baseData.completedTimes` into a local that is used exactly once, as the first argument to `string.Format`. The second argument, `baseData.newerAward.TargetValue`, is already read directly from `baseData`. The two locals differ only in casing and declaration style: `int CompletedTimes` versus `var completedTimes`. That inconsistency is the only thing they add. I'll pass `baseData.completedTimes` straight into the format calls so both arguments are read the same way. I'm doing the same kind of cleanup in nearby activity code, such as inlining `SERVER_GIFT_OPEN_LEVEL` in `IsServerGiftOpen`.

I'm not changing behaviour. The field is read once per call, just as before. The format strings from `TextDictType.WatchVideoNumberButton` and `ShareNumberButton` keep the same argument order. The `"Error type!"` fallback for other types is untouched. A test should check that types 1 and 2 produce the same strings as before for a given `completedTimes` and `TargetValue`, and that any other type still returns the error text.